The synthesis interface still declares two members, GetInformation(int) and GetMenu(int), that the synthesis controller does not provide. Now that the controller keeps learned recipes in its own save data and implements the interface, the contract should list only what callers actually use and the controller supports.

ISynthesisController currently lists GetInformation(int id), returning a List<int>, and GetMenu(int ID), alongside the recipe and crafting operations. The new SynthesisController implements the interface with recipe state held in SynthesisData. Recipes are learned at Init for items at or below the starting level, through GetRandomMenu, or through LearnSynthesis when reading books. Neither GetInformation nor GetMenu appears in its recipe code. An interface that still demands them either blocks the class from compiling or pushes me to write empty stubs with no clear meaning.

I'd rather drop both declarations than invent implementations. Learning a specific recipe by ID already goes through LearnSynthesis, or HaveSynsMenu for queries. Before deleting them I still need to search the project for any remaining callers of GetInformation or GetMenu through the interface and rewrite those calls. The check that matters is that the project compiles with SynthesisController as the sole implementer and no caller references the removed members.